When the wrong player's character runs through a lane's segment spawner, the trigger is ignored with a warning. After that, though, the spawner never summons the next batch, even when the right player arrives. Wrong-side passes should leave the spawner fully usable for its own player.

The trigger handler in SegmentPopper returns early if the collider is not tagged "Character" or if IsUpdating is already set. Right after that check, it sets IsUpdating to true. Only then does it test for the wrong-side cases: a layer 8 character on the right side, or a layer 9 character on the left side. Those cases just log a warning and start no coroutine. The flag is probably only cleared by the summoning path, likely inside SummonNextSection, so a wrong-side pass leaves IsUpdating stuck at true. From then on the rightful player's entry is silently swallowed and the lane stops extending.

I could clear the flag again in each warning branch. It is simpler and less fragile to set it only where the coroutine actually starts, inside the branch that calls SummonNextSection. That way the flag means "a summon is in flight" and nothing else. The duplicate-trigger guard still works for real summons. A test should use a right-side lane. It should push a layer 8 character through the popper and expect no summon, then a layer 9 character, and check that the next batch appears.